Closing the booth from the toolbar kills the process at once with Environment.Exit, so the normal app shutdown path, including the usage report, never gets a chance to run. Separately, the light up and light down toolbar commands now need to work against the camera's settings object and have the new brightness actually pushed to the device, without crashing when no settings are available.

Today Close_Click closes the window and then calls Environment.Exit(0), which tears the process down and skips any orderly application shutdown. Elsewhere the exit handler is being changed so that it waits up to 5000 ms on the ReportUser task before killing the process. That wait only helps if the handler runs, and Environment.Exit would probably bypass it. Switching to Application.Current.Shutdown() routes the close through the normal WPF path, so the exit logic gets to run.

For the brightness commands, the old code reads and bumps Camera.Brightness against MinBrightness and MaxBrightness. Brightness now lives on Camera.CameraSetting, which can be null, so I guard on null before comparing. I keep the same bound checks as before. Incrementing a field alone won't reach the device, so after each step I call Camera.ChangeConstraints("Brightness"). A test should confirm three things: a null CameraSetting is a no-op, the value stops at the min/max bounds, and ChangeConstraints fires once for each change.